On the measurement edit pages (blood glucose, blood pressure, BMI), the delete icon does nothing even after the user confirms. A reading opened for editing should be deletable from that page. Afterwards the list behind it should refresh and the page should close, as deleting from the history already does.

The blood glucose edit page has SaveData and a Completed event, which the list page probably uses to refresh. It has no handler that runs once the delete prompt is confirmed, so the confirmed delete goes nowhere. The fix is an OnDeleted handler. It calls MeasureDataServices.DeleteData with MeasureDataType.BloodGlucose and the ExamineRowId from the MeasureBloodGlucoseViewModel. It then runs CheckAuthorization, which returns early if it fails, and shows "刪除失敗" when the status is not OK. Last, it raises Completed and pops the page. I fire Completed and pop even when the delete returns a status other than OK, so the user is not stuck on the page unless the authorization check fails. I'd rather not add a new flow here, so I mirror how SaveData finishes.

The delete icon's XAML needs a look, to make sure the confirmation calls OnDeleted. The blood pressure and BMI pages need the same handler with their own types. A test should edit a blood pressure reading from the history and tap the icon next to 完成. After answering 好, it should check that the list no longer shows the reading and that the server store no longer holds its RowId.